Gallery, web and message board modules get different control names depending on how they reach the design canvas. A module added in the editor is named one way. The same module, once the page is saved and reopened, is named another way. Anything that finds a module's border or designer item by name then works for one case and fails for the other. The tile background is also drawn differently after a reload. Reopened pages should behave exactly like freshly added modules: the same names, the same tile drawing, and working lookups.

When the page loader rebuilds picture gallery, video gallery, web and message board modules, it names each border and DesignerItem with a long literal prefix plus the module ID, for example "designControlImageGallery" or "dragableControlPictureGalleryModule". It registers both names in the cvPage name scope and then calls DrawTileBackground with the border name, the DesignerItem name and the module name. The add path in the other file builds the same controls differently. For the picture gallery it used "PGal" and "DsgPGal", and for the video gallery "VGal" and "DsgVGal". That path is now switching to entries read through ResourceStrings.StringTable.DecryptStringAt.

So the cause is two builders that disagree. A module added during the session and the same module loaded from disk end up under different registered names. Any FindName lookup built on one prefix misses the other. DrawTileBackground also gets a different second argument depending on the path. The add path is moving to a fixed per-kind string table entry (78772 for the picture gallery, 79068 for the video gallery), not the item's name. The new comment there says DrawTileBackground only needs the border name to find the border. I take this to mean the second parameter is not meant to be the DesignerItem name. I still want to read its signature to confirm what it does with that value.

I could pick one set of literals and copy it into both files, but that invites the same drift again. The add path already reads its prefixes from the string table, so the loader should use the identical entries. Those are 78566 and 78622 for picture gallery names, 78874 and 78926 for video gallery names, and 78772 and 79068 as the DrawTileBackground argument. For web and message board modules the loader gets its own entries: 79136, 79170 and 79290, then 79354, 79406 and 79546. I need to check that the add path for those two kinds uses exactly the same indices, because that part of the other file still needs a look. The comments next to the RegisterName calls should also say that DrawTileBackground looks up the border, not both names.

On edge cases: name uniqueness still rests on the module ID, and the loader's comment already notes that reloading needs earlier names unregistered, since RegisterName throws on a duplicate. Once both paths share prefixes, a module added and then reloaded in the same session will try to register the same name it had before. The unregister step therefore has to use the shared prefixes too, or it will leave stale entries behind and the reload will throw. The kind prefixes must also stay distinct from each other, because IDs from different module tables can collide. The add path's comment relies on this when it says the prefix keeps names distinct from other module kinds.

Beyond this file, I should search for every place that builds these names by hand. That covers FindName calls, unregistering, deletion, renaming through AssignPictureGalleryModuleName and its siblings, and selection by name. Any literal left over from either the old loader prefixes or the old "PGal" style would now miss. The same pattern is being applied to web elements and the message board helpers elsewhere, so those builders and their lookups must agree as well.

A test should add each of the four module kinds, save, reopen the page, and assert that the registered border and DesignerItem names are the same as right after adding. It should confirm that name-based operations find the controls in both states: rename, delete, and the tile background lookup. It should also reload the same page twice in one session to catch a RegisterName duplicate, and check that the tile background looks the same for a freshly added module and a reloaded one.